MainForm carries duplicate helpers that do the same thing under two names. In the cached delegates, for example, HasDocumentId duplicates HasDocument and GetOfficeCode duplicates GetGlCode. Readers cannot tell which name is meant to be used. Each behaviour should have one name, and what the code does must not change.

The cached delegate holder defines HasDocumentId beside HasDocument, and both test whether e.IdDocumento is not null. It also defines GetOfficeCode beside GetGlCode, and both return u.CodiceGL. The context classes have the same kind of twins. IsPending and IsNotDone have the same body, IsSameFascicolo and IsSameFascicoloKey are identical, and GetCachedInfo repeats the key-PIN prompt method. These probably grew apart as call sites were added one at a time. They invite future edits to change one copy and not the other.

I keep the names that read better and already have more users: HasDocument, GetGlCode, IsPending and IsSameFascicolo. Then I point the remaining callers at them. These include the download check on Eventi.Any and the office-code set built from archiveRepository.Uffici. They also include the registri sum, which moves from IsNotDone to IsPending. That keeps pending and registri counted over the same filter. SaveRubrica and the unused CertificatePrintContext go away, and the notice dialog receives SaveRegistry in place of context.SaveRubrica. I still need to check that SaveRegistry does the same save. In the same pass, the Session references become the session field. A build that finds no remaining references to the removed names is the main check. Beyond that, a test should confirm that the search-confirm counts stay the same.